Across the DAL value-object classes, the shared column-name, column-index and max-text-size tables are marked initialized before they are filled. A thread that checks the flag without the lock can find them still null or only partly filled. Setup has to be fully visible before any reader trusts the flag.

Each value-object class fills its static tables (__oColumnNameArray, __oColumnNameIndex, __oMaxTextSizeIndex) inside a lock, guarded by __bIsInitialized. The flag is set to true as the first statement inside the guarded block. A second thread checks the flag without the lock, sees true, skips setup, and reads collections that are null or half-built. The lock only serializes the writers. It does nothing for readers who trust the flag.

The smallest fix is to keep the double-check and set the flag as the last statement of the setup block. One alternative is to drop the unlocked check and always take the lock, but that costs every access. Another is to move to Lazy<T>, but that restructures every class. I plan to move the flag in every such class, including ones that only create an empty __oMaxTextSizeIndex. This one has a comment about the old placement, so I will replace it with one that explains why the flag is set last.

I still need to check that __bIsInitialized is declared volatile, or that readers use a memory barrier. Without that, moving the flag may not be enough on weaker memory models. A test should start many threads against a cold class and assert that every one sees fully populated tables with matching list and set sizes.